The generated wrapper classes pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The native call only writes into that slot and never reads it, so ref misdescribes the contract. Once the interop declaration says this, these call sites stop compiling. Every wrapper in this class (the constructor, OnStart and OnUpdate) needs to match the corrected signature so the project builds again. Native exceptions must still reach managed code as thrown exceptions, and OnUpdate must still return its TaskStatus.

Every wrapper in this class follows the same pattern. It declares a local nint exception, starting at zero where the declaration is in view, and hands it to il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary on it, so an exception the native side stored in the slot is rethrown as a managed one. OnStart and OnUpdate first resolve the override with il2cpp_object_get_virtual_method. OnUpdate then unboxes the result and reads it as TaskStatus. The only thing that needs to change is how the exception argument is passed: the binding now expects out, so each ref at these call sites has to become out.

I'm editing the call sites rather than adding a ref overload next to the out one. Two overloads that differ only in ref versus out are not allowed in C#. Keeping ref would also go on claiming the native side reads the value. I'm leaving the zero initialisers in place. They don't conflict with out, and they keep the "no exception" value well defined even if the native side does not write the slot on success, which I'd rather not assume. Nothing else in these methods changes: the argument arrays, the virtual dispatch, the rethrow and the unboxing all stay as they are.

The other generated wrappers in the project have the same ref calls and need the same edit. A search for "ref" next to il2cpp_runtime_invoke should turn up the ones still left. Tests should check that the project compiles. They should also check that a native constructor or OnUpdate that throws still produces a managed exception, and that a normal OnUpdate call returns the correct TaskStatus.